Menu item validation in SaveItem hard-codes its length limits: 2 to 60 characters for the name, 18 for the short name, and 18 again inside the error message. These numbers can drift from the limits the rest of the app and the data model expect. The limits should be defined once, with the item rules, and the validation and its messages should follow from there.

SaveItem.Execute passes the literals 2 and 60 to MenuAccess.ValidName. It then rejects a short name longer than 18 characters, and the message text repeats 18 on its own. The short name check also covers the default generated from the full name, so a long full name can fail there. If anyone changes the column width or the limit in one place, the check and the message can disagree. The same literal-number pattern appears across other handlers, such as areas, tables, notes and passwords, and those are moving to named constants on their entities or, for passwords, on StaffAccess. I want MenuItem to carry MinNameLength, MaxNameLength and MaxShortNameLength, and SaveItem to read them. MenuItem probably still needs these added; the entity configuration should likely use the same values, which I still need to check.

I'd rather use constants on the entity than options or config, because these are schema facts, and constants also work in pattern checks like the one ExpenseCategories uses. Behaviour must not change. A test should confirm that an 18-character short name passes and a 19-character one fails with "short_name_too_long". The message should still read "at most 18 characters". A 1-character or 61-character item name should still be rejected.